The plug-in scan has two problems. When scanning a folder throws, the temporary app domain is never unloaded, so every assembly loaded during the scan stays loaded. An assembly that contains several matching licensed plug-in types is also listed once per type, so callers get duplicate file names. Each matching file should appear once, and the domain should always be released.

The scan method creates a separate AppDomain and gets a proxy to MdmPlugInScanner through CreateInstanceAndUnwrap. It calls ScanInternal and only then calls AppDomain.Unload. If ScanInternal throws, or the proxy creation fails, Unload is skipped and the domain keeps its loaded assemblies until the process ends. I wrap the creation and the call in try/finally and unload in the finally block. I return the result straight from inside the try. That way cleanup happens on every path, and I don't need extra bookkeeping or a catch that would swallow the exception. The caller still sees the original exception.

Inside ScanInternal, the loop over types adds the file each time a type passes pluginType.IsAssignableFrom and the licence check. An assembly with several plug-in types therefore shows up several times. I could dedupe the list afterwards, but breaking out of the type loop after the first add is simpler, and it stops evaluating the remaining types once the answer is known. pluginType still must not be null, and the comments should say so.

Tests should pin down two things: an assembly with two matching types yields one entry, and a failing scan still unloads the domain and rethrows.